The card equip window's setup code and its `SortPull` method use meaningless local variable names like `num`, `num2`, `num3`, `num4`, `array`, `length` and `length2`. That makes it hard to follow which counter tracks card objects, which tracks slots, and which counts open weapon slots. It matters here because slot placement depends on several counters moving in step. I'd like these locals renamed to say what they hold, so the logic can be read and safely changed later. Nothing the player sees should change: cards, slots, the ad-unlock slot, locked slots and sort order must all behave exactly as they do now.

The window's setup runs several index counters at once. The first walks `_cards`, showing one entry per bought card in `StaticData.CardsCollection` and hiding the rest. A second walks `_cardSlots`. It shows every slot unlocked by player level as Empty, then one extra slot as Adunlock or Empty depending on `_adSlotUnblock`, then a Lock slot for each `WEAPON_SLOTS_LEVEL` entry above the player's level. A third walks slots again while putting equipped cards into them. Today these are `num`, `num2` and `num4`. The count of open slots, which is also used to check `StaticData.EquipedCards.Count` in the ad branch, is `num3`.

The code is correct as far as I can tell. The need is only readability. `num2` and `num4` both index `_cardSlots` but mean different things: one is the next slot to configure, the other is the next slot to fill. With generic names it is easy to confuse the two. So I'm renaming in place: `cardIndex`, `slotIndex`, `openSlotCount` and `filledSlotIndex`. I'm renaming `array` to `equipedCards`, keeping the existing spelling from `StaticData.EquipedCards` so it matches the source it copies. In `SortPull`, `num` becomes `siblingIndex`, `length` becomes `typeCount` and `length2` becomes `placeCount`.

I considered a larger cleanup, such as pulling slot setup into helpers or replacing the while loops with for loops. I'm not doing it. That would change structure and invite behavioural drift in code that also logs an Amplitude event and touches tutorial state. A pure rename keeps the risk close to zero and still gives the main benefit.

There are a few edge cases to respect. `equipedCards` is captured by the `FirstOrDefault` lambda together with `k`. Renaming it does not change the closure, because evaluation still happens right away on each iteration. The post-increment expressions such as `_cards[cardIndex++]` and `_cardSlots[slotIndex++]` must keep their exact form. Each one both reads and advances the counter, and `slotIndex` has to carry across the open-slot loop, the ad slot and the locked-slot loop unchanged. `filledSlotIndex` still only advances when a card is actually placed into an Empty slot. `siblingIndex` still starts at 1 and is shared by the weapon-by-place pass and the other-types pass, so the sort order is unchanged. I also need to check that none of the new names shadow a field or another local in these methods. `cardIndex`, `slotIndex` and the others look free in the shown scope, but the compiler will confirm it.

Nothing outside these methods refers to locals, so no other file has to change. The loop variables `i`, `j`, `k` and `l` stay as they are, since they are conventional and readable enough.

For verification, a rename should be covered by existing behaviour rather than new tests. If anything is worth pinning down, it is this: for a given player level, set of bought cards and equipped list, opening the window gives the same sequence of slot states (Empty, then Adunlock or Empty, then Lock with the level shown). The equipped cards should land in the same slots, and `SortPull` should produce the same sibling order as before. The real guard is a clean compile plus a quick manual check that slot layout looks unchanged at a low and a high player level.